The game test base class only offers `Find` and `Get`. Because of that, each menu, weapon and level test has to re-implement the same checks and the same setup: whether an object is active, what a label's text is, how often a message was logged, seeding player prefs, and opening a menu panel. Common helpers are wanted so these new screen tests stay short and readable.

Right now GameTest gives subclasses `Find` and `Get<T>` over `Program.Find`, plus a captured log. The new weapon, level and menu tests keep asking the same small questions. They ask whether a path is active in the hierarchy, what a `Text` component says, and how many times a line such as "Sound: buy" or "\"MainMenu\" loaded" appears in the log. They also need the `MainUtill` on "Menu" and the `gameplaymanager` on "GameManager". I'll add these as one-line helpers here rather than copy them into each test class. `Count` splits the log text on the string and subtracts one, so it counts occurrences and not log lines. It has to be an instance member because `log` is per test.

Opening a panel should do what a menu button does. That means calling `DisableGameObject` on "Menu/MainMenu" and `ShowAdds` on the target, then running one `Engine.Frame()` so the panel's startup code runs. Doing this through `MainUtill`, instead of toggling the objects directly, keeps any ad or sound side effects that the tests count. `Prefs` takes key/value tuples for `PlayerPrefs.SetInt` and must run before `Open` so the scene reads the seeded values. I also need `using UnityEngine.UI` for `Text`.